The running-mode checks in the CF handler still test for RunningMode.Normal and RunningMode.Production, but the application now reports a single standard mode. The handler should recognise that standard mode so it keeps applying its standard-mode behaviour when flashing devices.

In this spot, once the script's full path and a file eigenvalue are built from its creation and last-write times, the handler reads FwDataVersion from the item. When runningMode equals RunningMode.Normal, it then compares the stored FilePath with the resolved path, ignoring case. The mode names have probably been merged into RunningMode.Standard. If the enum no longer holds Normal, this line fails to compile. If Normal stays but is never returned, the path comparison is silently skipped. The same rename affects the device compatibility check elsewhere, which tested for Production and now tests for Standard. I am only changing the enum member, not the logic inside the branch.

I need to search the project for any remaining uses of Normal or Production, and check whether the comment above the compatibility check, which says "Production mode", should be reworded. A test should confirm that when GetApplicationRunningMode returns Standard, this branch runs and the FilePath match is evaluated. It should also confirm that the other modes still skip the branch.